When I fly the Melretor plane, destroyed enemies drop only their usual red, blue, gold and green items. It has no way to gain experience from kills. Melretor should earn experience from every enemy in proportion to what that enemy drops, worth 50 Exp per item. Other planes should keep their current drops.

When an enemy dies, the drop routine calls GiveItems once for each of ItemType.RedPoint (presumably), BluePoint, Gold and GreenPoint. It uses the enemy's RedCount, BlueCount, GoldCount and GreenCount. Nothing depends on which player plane is active, so Melretor gets no experience source. I want experience to scale with an enemy's value without setting a new per-enemy count on every enemy. So I'll reuse the sum of the four existing counts and drop ten Exp items per item, which by our item values is 50 Exp. I'm gating this on MyPlane being MyPlane_Melretor, which needs the Shooting.Planes.MyPlane namespace imported. A separate ExpCount field would have meant tuning every enemy.

An enemy with all four counts at zero ends up calling GiveItems with zero. I should check that this is a harmless no-op. A test should pin down two things. With Melretor active, a kill yields exactly ten times the summed counts in Exp items. With any other plane, it yields none.